When an exception with entries in its Data dictionary is formatted, those key/value pairs show up as loose top-level properties, and the Data property itself comes out empty or null. The entries should appear nested inside the Data property, so that the output reflects the exception's structure and can be read reliably.

Right now the loop over the exception's Data entries calls AddProperty with the outer builder instead of dataBuilder. Each pair therefore lands among the top-level properties, and dataBuilder holds only its opening character and then ClosingCharacter. On top of that, the finished dataText goes through AddProperty with markValue: false, and the existing comment says that path writes null rather than the text. So Data is lost in two separate ways.

I will point the per-entry AddProperty calls at dataBuilder. Since AddProperty probably appends a Delimiter after each entry, I need to call TrimTrailingDelimeter on dataBuilder before appending ClosingCharacter. An empty Data dictionary also goes through that trim, so the trim has to be harmless when nothing was added. That is worth checking. For the outer property, dataText is already formatted, and any marking would quote or escape it. So I will append the name, PropertyNameSeparator, the text and Delimiter directly to builder rather than use AddProperty. A test should cover Data holding several entries, one entry with a null value, and an empty Data.